Before the news feed opens, nothing checks that the in-app it opens on can actually be shown. If there is no in-app, or its image is not stored yet or failed to load, the feed opens with nothing to display. Callers need to wait until that first in-app is ready, or learn that it never will be.

The composition module already registers the storage monitor and the background images loader as single instances, plus a transient command that starts background loading. Nothing answers whether the first in-app is usable. I'm writing NewsFeedEnsureFirstInAppCommand to do that. It takes the highest-priority entry from IUserMessagesRepository.NewsFeed, which is the order the loader stores images in. It returns false when the feed is empty and true at once when the content type needs no remote asset. For Image or Unknown content it defers to INewsFeedImagesStorageMonitor.WaitImageInStorage on the entry's Url.

I'm reusing the monitor rather than polling storage myself, so the command only needs to exist and be resolvable. I register it beside the other transient command, without SingleInstance, because it holds no state. Tests should cover four cases: an empty feed gives false, a first entry that is neither Image nor Unknown gives true without touching the monitor, and an image entry returns whatever the monitor returns. The fourth is that ordering follows Priority descending.